The FEN-building code in the App2 namespace is hard to read because of its variable names. In the row loop a local is named exactly like its type, MPiece, and the move-history method uses throwaway names such as list2, num and text. Readers keep having to work out what each holds. Please rename these locals so their purpose is obvious, with no change at all to the board strings or move lists the code produces. This matters because the code is about to be maintained and reviewed more often.

The row loop walks nine columns, counting empty squares in zCount and flushing that count before each piece through FlushEmptyCount. The piece variable is declared as "MPiece MPiece", so the local hides the type name, and later uses like MPiece.IsEmpty read as if they were static calls on the type. Naming it piece removes that confusion. In the history method, list2 collects the from-to move strings, num is only a loop index, and text holds the FEN of the starting record. The names moves, i and fen say what each one is.

I am only renaming. I am not restructuring anything, such as swapping the front-insert into moves for an add followed by a reverse. The comment there explains why the insert at index 0 exists, and changing that logic would go beyond a readability task. The backwards loop from list.Count - 1 down to 0 stays as it is. So does the capture check that resets startRecord and color, the IsVaidMove check (its spelling comes from the record type, so I leave it alone), and the Math.Max(1, startRecord.Round) clamp. The " moves " joining, and returning the bare FEN when no moves exist, also stay the same.

All the renamed names are locals, so nothing outside these methods needs to change. Any existing tests should pass unchanged. At minimum, a test should pin the output for a board with trailing empties in a row, and a history containing a capture followed by valid moves, to confirm the strings are identical.